The Paipai style upload has no test for a style whose colours sell at different prices and whose category, 243731, carries separated attributes. A regression could send one colour's price for every listed colour, or drop the category attributes, and nothing would catch it. I want a test that pins this down. Each listed colour should get its own stock, price and discount, and the category's attributes should go out once per colour. A rejected attribute update should not make the job fail.

The existing Paipai tests cover a style whose colours share one price, and style updates that send each SKU of a listed colour. None mixes per-colour prices with a category that has attributes. So I am adding a fact next to StyleUpdateSizeColorSendsEachSkuOfTheListedColour rather than touching the sync code. The helpers PaipaiStyle, NewCode, Exec, Listed, Paipai, Run and Sent are enough to set up the rows and stub the remote calls.

For setup, I add a colour 02 SKU to the style and set um_skun.price to 289 for colour 02 and 89 for everything else. I insert category 243731 into um_category if it is not already there and point the style's um_stylecategory row at it. Then I list colour 01 and colour 02 as separate item codes. The stub for /item/modifyItem.xhtml answers Ok, then an error, then Ok, then an error. Each colour therefore has its stock and price accepted and its attribute update refused, and nothing more should be sent after that.

The test should check four things. The run status is still "Y" even though the attribute calls are refused. Colour 02's stock call carries qqVipDiscount=9474, because 289 is above 95% of the 299 tag price. Colour 01's stock call carries qqVipDiscount=10000, because its highest price falls back to the style price 199, which is not above that threshold. Exactly two calls carry attr=51f:1|8ca3:1|31:1|. I pick each stock call with Single, matching on the item code plus stockJsonList, so a duplicated or missing call fails loudly. Sending colour 02 first guards against the first colour's price leaking into the second.